In the predict screen, the mission that asks for a grown child or fifteen heroes can show as unmet even though a married or single child exists. This happens when a child who has not grown up comes after that child. Any one married or single child should meet the mission, whatever order the children are stored in.

In PredictCardVC, the loop over RecordManager.rec.chidrenMap sets Isend to true when a child's childMode is Married or Single. It takes the other branch for every child that is neither, so the final result follows whichever child is visited last. A grown child followed by a child who has not grown up can lose the mission. The existing comment already admits that an earlier match gets overwritten. The smallest fix is to leave the loop as soon as a qualifying child is found. I prefer that to reworking the else branch, because it keeps the later fifteen-hero and progress handling exactly as it is. I'll also change the comment to say that one match is enough.

The test should pin that order dependency down. I'll extend the fixture in AMissionIsMetByAGrownChildOrFifteenHeroesAndShowsTheProgressOtherwise so chidrenMap holds a second child, c2 with mode 0, after c1 with mode 2. The mission should then still be met. This probably depends on the map keeping insertion order, which is worth a look.